LoadData in the config loader records realtimeSinceStartup at the start and end of loading, but neither value is ever read. The leftover timing locals are noise and probably trigger unused-variable warnings. They should go, and loading behaviour must not change.

LoadData captures UnityEngine.Time.realtimeSinceStartup into start before setting up the loaders. It captures it into end after CSVTools.isReady is set to true. Nothing logs, returns or compares them, so they are dead locals, likely left from profiling. The cleanup going on elsewhere removes similar unused locals such as the TimeSpan in TestRate and the redundant isOk initialisation, so this fits the same sweep.

I could wire the two values into a log of the load duration, but nobody asked for that. It would add output on every startup. Simply deleting both statements is the smallest change. The property read has no side effects, so the ordering of LoadUntilReady setup, the loading text updates and the isReady flag stays as it is. There is nothing new to test. The point to check is that CSVTools.isReady still becomes true once loading finishes and the project compiles without the locals.